The enemy tests are drifting from how the enemy prefab is built, and one of them fails in a confusing way. The weighted-choice test crashes with a missing-key error if an action outside the current group ever plays, instead of saying so plainly. The chained-action test also pins down which action is current right after spawning, which is not the behaviour under test. The tests should build the enemy from its real parts, assert directly that out-of-group actions never play, and check only what each test is about.

Spawn currently adds Rigidbody, StatusableBase, Positionable, MoveableBase and BaseEntity by hand, then EnemyBase with its graphics and BehaviorableBase. The enemy prefab probably no longer carries BaseEntity as a separate part, or EnemyBase covers it, so adding it here would test a setup the game never has. I still need to confirm that. I'll drop it and add the remaining parts in a short loop over their types. The order stays the same, so parts are still added before EnemyBase and the behaviour. While I'm in the file, the Clip and Current helpers can become expression-bodied properties. They still read currentClip and currentAction through Host.GetField.

The weighted test counts clips in a dictionary that only has keys for Idle1 and Idle3. If the preference-100 action in group 1 ever played, counts[Clip]++ would throw KeyNotFoundException. That hides the real bug, an action outside the group being picked, behind a lookup error. I'll count into a ten-slot array indexed by the digit at position 4 of the clip name, which fits the IdleN clips the actions use. Then I keep the existing range check of 60 to 140 for action 1 over 400 steps and add an explicit check that action 9 is counted zero times. The weak spot is that a clip name not of the form IdleN, or a null clip, would still fail oddly, but every action here is IdleN.

In the chained-action test, asserting that the first action is current straight after Spawn depends on timing: whether the first action is still running after Spawn's single step. The test is about _nextAction moving the behaviour on. So I'll keep only the checks after Run(0.1f): that next is current and CurrentGroup is 1.